The three Java classes MPEvent, its nested MPEvent$Builder, and ReferrerReceiver are listed in the com/zalvanor type mapping table, but resolving them to their managed binding types appears unreliable. When the runtime asks for these classes it may fail to find the managed wrapper, even though the entries exist. Every com/zalvanor class in the table should resolve correctly to its zalvaNor.Xamarin.AndroidBinding type. Existing mappings such as ZalvaNorTask must keep working.

The method builds `package_com_zalvanor_mappings`, an array of "java/name:Managed.Type" strings, and hands it to `Lookup` with the requested class name. Everything runs in ordinal order, from the ConsentEvent entries through ZalvaNor, ZalvaNorOptions and ZalvaNorTask. The exceptions are MPEvent, MPEvent$Builder and ReferrerReceiver, which sit at the very end after ZalvaNorTask. In ordinal terms "com/zalvanor/M…" and "com/zalvanor/R…" sort before "com/zalvanor/Z…", so those three break the order. `Lookup` most likely does a binary search, since the rest of the table is so carefully ordered. If it does, a search for MPEvent compares against a middle element, goes to the wrong half and never reaches the tail. That is the likely cause. I still need to confirm how `Lookup` compares keys.

The fix is to move the three entries to their sorted place, between ConsentEvent$Regulation and ZalvaNor. ZalvaNorTask then becomes the last element, so it loses its trailing comma and ReferrerReceiver gains one. I could make `Lookup` scan linearly, or sort the array when it is built. Both would change behaviour for every package table, and it is probably shared code. The table is meant to be pre-sorted, so the local fix is the narrow one. The `$` in nested names compares after the plain name, so MPEvent comes before MPEvent$Builder, and that keeps the order right.

A test should resolve each Java name in this package to its managed type. That covers the three moved classes and the neighbours ConsentEvent$Regulation, ZalvaNor and ZalvaNorTask. It should also check that the mapping array is strictly in ordinal order, so a future append at the end fails at once instead of silently missing lookups.